The layout types in namespace A have opaque names: ZF for a laid-out frame, JI for a size, KG for draw state, XF for bindings. This makes the placement and visual code hard to read and review. The types should have descriptive names that say what they hold.

In UH, the anchor-based placement, the frame is stored as ZF. It is rebuilt in A from the parent's origin (jb.at, jb.au) and size (jc.A, jc.B) plus the anchors no and offsets np, with a JI width and height cast to int. The logic is fine, but nobody can tell what ZF or JI mean without opening their definitions. I will rename the types themselves to LayoutFrame and VisualSize, together with DrawState, Bindings and the others. I will not wrap them in new types, so members like jb, jc, at and au keep their names for now and the arithmetic stays untouched.

A rename has to reach every reference or the build breaks. That covers the EI and AG interfaces, BG.OC and Place, the SH and scroll placements, and the image and text visuals. Since behaviour does not change, a successful compile plus the existing layout tests is the check. A quick test that UH still yields the same bounds for a known frame would confirm nothing slipped.